When the Facebook token poll hits a network error or gets back a reply with no "&" separator, FBManager currently treats it as a valid "id&token" reply and ends up with a bad fbname and fbToken. Such replies should count as failed attempts and be retried like a "0" reply.

Right now, after mFBGet comes back, the coroutine retries only when the text is exactly "0": it increments mCount and clears mIsFBGet. Every other reply goes to the else branch, which splits on '&' and takes temp[0] as fbname. A failed request, whose error is set, or a reply without '&' therefore gets through. Splitting text with no '&' gives a single element, so fbname becomes the whole string. Reading temp[1] for the token then fails, since the split has no second element. The mCount limit never applies because that path does not count as an attempt.

I am widening the retry condition so that a non-empty mFBGet.error, a "0" reply, or text with no '&' all count as one attempt. Checking the error first lets a failed request be caught before its text is examined, so the error case does not depend on what the text holds. Requiring the separator makes sure the split yields a token part. Replies that do contain '&' are parsed exactly as before. I will reword both comments to match. A test should check that an error response, "0", and "abc" each increment mCount and reset mIsFBGet, and that "123&abc" still gives fbname "123" and fbToken "abc".